In the WhatsApp message history, pressing "Send now" or removing a message updates the row's status, but the success or error notice never shows up. Staff cannot tell whether a message went out or why it failed, for example when the local connector is not running. Some message kinds also appear under their raw internal names instead of readable bilingual labels. These are purchase bills, purchase returns, money paid, quotations and delivery challans. Every action should leave a visible notice, and every message kind should be named in plain English and Hindi.

SendPending awaits Messaging.DispatchAsync(row.Id), sets a notice from the result, and then calls Load(). RemovePending does the same after Messaging.Cancel(row.Id). The doc comment describes setting the notice and then reloading, but Load() evidently resets the notice state as part of reloading. So the message is set and then wiped before it renders. That explains the symptom: the row restyles to its stored status, such as "Not sent", but the notice area stays empty. The smallest fix is to swap the order in both handlers: reload first, then set the notice.

I could instead stop Load() from clearing the notice. But other callers probably rely on a fresh load starting clean, and changing that could leave stale notices sitting around. Reordering keeps Load() as it is and fixes the two action paths only. The comments on both methods need rewording to match. I also need to drop the claim that the reload "drops" the row on cancel, because I only know it restyles the row by stored status.

DocumentLabel is a switch over WhatsAppDocumentType with a fallback to type.ToString(). It covers sales invoice, sales return, receipt, reminder, sales order and purchase order. It has no arms for PurchaseInvoice, PurchaseReturn, Payment, Quotation or DeliveryChallan, so those leak enum names. I'll add bilingual arms for each, matching the existing "English · Hindi" style, and keep the default for anything added later.

Tests should render the page through bUnit with a queued message and no connector running. Pressing "Send now" should show "Not sent · नहीं भेजा" in the row status, along with the connector error in the bad notice. A queued Payment message should show "Money paid · पैसा गया" in the document column.